Under Mono, the opportunity detail form fails when the user switches between its views: general/detail, contacts, actions, partners and competitors. Each view rebuilds the tabs of ongr_Opport, and it breaks when a control on one of the pages being removed has the keyboard focus. On Windows the same screens work. Switching views should work the same on Mono, whatever had the focus before. The other forms that rebuild their tab pages this way need the same fix, so the application can be used on Mono at all.

Each view routine in frmDetailOpport wraps ongr_Opport in SuspendLayout. It then calls TabPages.Clear and adds back only the pages that view needs: ong_General and ong_Detail for the main views, or a single list page such as ong_ListeContacts, ong_ListeActions, ong_ListePartenaires or ong_ListeConcurrents. Under Mono, Clear can be reached while a control inside one of those pages still holds the focus. Mono's TabControl then tries to take over that focus as the page is removed, and this is where it fails. On Windows the same sequence goes through without trouble.

The smallest fix is to move the focus off the pages before they are removed. I will call Select on the tab control itself, inside the With block and just before TabPages.Clear. Once the focus sits on the TabControl, no page being removed owns it, so Mono has nothing to hand over. I considered reordering things, for example removing pages one at a time or setting SelectedTab first. That would still leave a focused child inside a removed page, so it does not address the cause. Select keeps the rest of each routine as it is, including SuspendLayout, the pages added back and the rest of each routine's setup. Select is only a focus request, so it should be harmless on Windows. One edge case needs a look: the form may not be visible yet when these routines first run, in which case Select probably just does nothing.

The same Clear pattern appears in frmDetailSociete, frmDetailContact, frmDetailEtablis, frmDetailAction, frmListe, frmAdminParam, frmAdminClient, frmMainAdmin and frmCubeMajAvance, so each gets the same call and comment. A test under Mono should put the focus in a field on a page and then switch views. It should check that nothing fails and that the expected pages are shown and selected.